The "Telechargement" action requests a file from SDFI by its identifier, but nothing ends up on disk. The response is fetched and then dropped, so a user who runs a download gets no file at all. The download should save the returned file into the same return folder the other actions already use, named after the file's identifier, with its content kept byte for byte. Separately, the deposit response is saved with a backslash while the listing actions use a forward slash, and the separator should be made consistent.

Right now TelechargementSDFI builds an HttpClient with basic auth from LogSDFI and PassSDFI and sends a GET to "fichier/" plus IdentifiantFichier. It then takes response.Content into a local and returns, so the payload is never read or stored. The method doesn't take CheminXmlRetour either, so it has no folder to write to. The switch case for "Telechargement" passes only the login, password, URL and identifier.

I'll add CheminXmlRetour as a parameter and pass it in from the switch, the same way ListeFichierSDFI already receives it. The content goes to disk with File.WriteAllBytes on ReadAsByteArrayAsync().Result. I'm writing raw bytes rather than running the body through XmlDocument like the deposit path does, because the accept header asks for an octet stream and the file may not be XML. Loading it as XML would throw on binary content or reformat text. The path is CheminXmlRetour + "/" + IdentifiantFichier, and I'm also changing the deposit save from "\\RetourDepot.xml" to "/RetourDepot.xml" so every path uses one separator.

Some edge cases stay open. The status code is not checked, so an error body is written under the identifier's name just as a real file would be. An identifier containing path characters would change where the file lands. A test should request a known identifier against a stub server and assert that the file in CheminXmlRetour matches the served bytes exactly, including non-text bytes.